The plant schema control, which draws each unit's plants for the selected service and the photovoltaic links, reads the current building through a bare `edificio` name. Related project changes make that bare name unreliable: sibling controls are moving to reading the shared building through `ClGlobal`, and `Edificio` is also the name of a namespace. The schema should read the same shared current building as the other plant screens, with no doubt about which object it binds to. It must keep listing the same units, plants and panels as it does today.

Right now ctrSI_Schema uses a bare `edificio` everywhere it touches the building. It does this when it sets `idMax` from `UnitàImmobiliari.Count - 1`, which gives -1 for an empty building. It also reads unit GUIDs in the inclusive i1..i2 range to call getCentraliH/W/C. It walks `CentraliTermiche` to keep only "STATODIFATTO" plants that appear in `ListaGuidCentrali` and serve the selected service. It calls `Get_SolariFotovoltaici_Attivi("STATODIFATTO", False)`. Finally it builds the "U1|", "Y|" and "U|" names and the dictionary keys that tie the diagram shapes back to units.

The trouble is name resolution. VB is case-insensitive, so `edificio` can collide with the `Edificio` namespace and with `Edificio` members on other controls. frmSI_NuovoConGeneratore is already moving its `Edificio.clLocale...` references to `Archivi.Edificio...`, and ctrSI_Elenco is switching to `ClGlobal.edificio`. That probably means the unqualified name no longer binds to the global building in this control, or binds ambiguously. The object I want is the shared one on `ClGlobal`, so I'll name it explicitly.

I could add a private `edificio` property on the control that forwards to `ClGlobal.edificio`, or cache the building in a local at the top of each method. Either would shrink the edit. But a forwarding property with that name keeps the same collision alive, and local caches would make this file differ from ctrSI_Elenco, which qualifies every access. Spelling out `ClGlobal.edificio` at each use is verbose but unambiguous and consistent with its siblings. It also still reads the live building on each call, which is what the bare name was meant to do.

Behaviour must stay identical, so I'm keeping every condition as it is. That covers the `<> "STATODIFATTO"` skips, the `Contains` check on `ListaGuidCentrali`, the Serve_H/W/C checks chosen by `cmbServizio.SelectedIndex`, and the plant order taken from `CentraliTermiche`. The edge cases still matter. An empty building still yields `idMax` -1. `dizionarioUI.Add` and `pDizionarioLink.Add` still reject duplicate GUIDs or link names. The "U1|" prefix in `GetChildByName` must still match the name given when the unit was drawn. The "U|" entry must already exist before `Item` is used on it. None of these depend on how the building is reached, only on the same object being read.

Other places need the same treatment. ctrSI_Elenco is being updated the same way. Any other control that still refers to a bare `edificio` probably needs a look too, because the same ambiguity would hit it. The ctrRisultati_Diagramma edits are a separate API tidy-up: they drop `get_` prefixes, change constructor arguments, and add an extra argument to `initGrid_DistribuzioneAnalitica`. I don't need to touch those here, but they have to compile together with this change.

For verification, the project should build cleanly with no ambiguous-name errors in this control. With a sample building, the schema should list the same units and plants for heating, hot water and cooling as before. A building with no units should still load without indexing errors. The photovoltaic pass should still create one "Y|unit|panel" link per unit-panel pair, with the dictionary indices pointing at the right "U|", "U1|", "C|" and "A" shapes.